In LevelMenu, the loops over Map8_Cloud use a loop variable called `all`. This is misleading, because each iteration handles a single cloud object and not a collection. It makes the map-8 animation code harder to read, and the same misleading name appears in three separate loops. The loop variable should be renamed to something that says what it holds. Behaviour must stay exactly the same: clouds keep their positions, scales, tween timing and easing. This fits the wider effort to replace vague local names across the UI scripts.

In LevelMenu there are three foreach loops over Map8_Cloud. Two of them reset each cloud's localPosition x to CloudLocalPositionX[CloudId] and keep its current y. One of those two also sets localScale directly from CloudLocalScale. The third loop runs after the GapTime / 2 wait and tweens each cloud's scale with LeanTween.scale using easeOutElastic over elasticTime. All three name the element `all`, which reads as if it were the whole array. It sits next to a CloudId counter that indexes parallel arrays, so a reader has to stop and check what `all` refers to.

The fix is a pure rename to `cloud` in all three loops, scoped to the loop bodies. I am leaving the rest of these loops alone, including the redundant `transform.transform` chain and the manual CloudId counter. A plain for loop would be tidier, but converting it would go beyond a naming cleanup and mix a structural edit into a rename. The loops that use ObjId earlier in the same methods may have similar names and still need a look. I am keeping this change to the cloud loops. The same kind of rename is happening in other scripts: `aniSoeed` becomes `aniDuration`, `temp` becomes `mapID`, and `tmpNum`/`tmpButton` become `levelIndex`/`levelButton`.

Every use of `all` is inside the loop bodies, so as long as each body is updated fully, nothing else needs to change. No new test is needed. A quick check is enough: the project compiles, and opening and closing map 8 still places and elastically scales the clouds exactly as before.